The battle settlement screen hard-codes the team size as 4. It uses that literal to check the pet sprite slots, to cap the loop over team pets, and as the index of the partner (friend) pet in the style and level-label arrays. The same bare numbers are scattered across the battle code, along with layer numbers, formula IDs and message box types. I want these values expressed through shared named settings so team size and the friend slot are defined in one place. That way the screen cannot silently drift out of step with the rest of the battle code.

Today the settlement code in UI_Settle_Function returns early unless PetCharacter2DSprite.Length equals 4. It shows experience for the first Mathf.Min(teamPet.Length, 4) entries of battleInfo.teamPet. It writes the friend pet's ID and level into _petElementStyles[4] and PetLevelLabels[4]. The comment already explains the meaning: four fixed pet slots, with index 4 being the partner pet. ClickBattleManager and BattleInfo are being moved onto BattleSetting.TEAM_MEMBER_COUNT for the same 4. If this screen kept its own literal, it would be the one place that disagrees when that constant changes. So I replace the two uses of 4 with TEAM_MEMBER_COUNT and the two friend indices with BattleSetting.INDEX_FRIEND.

I considered deriving the friend index from the array length, but a named index states the intent more clearly than arithmetic. Behaviour has to stay identical, so INDEX_FRIEND probably needs to equal 4 and TEAM_MEMBER_COUNT needs to equal 4. Note that BattleInfo.teamPet is still allocated as new Pet[5], and that length is left as a literal. The Min cap still keeps the loop on the four own pets and skips the friend slot.

The other literals in the related files are swapped for LayerSetting values, FormulaData.WALL_DURABILITY_LV_ID and MsgBoxData.TYPE.OKCANCEL. Whether those constants exist with the matching values still needs checking.

A test should confirm that a five-slot teamPet shows only four pet entries. It should also confirm that the friend's ID and level land in slot 4, and that a sprite array of the wrong length still leads to the early return.